The guild's trump-rental screen (reached from the experience view's daily activity 妖界争霸) has no test for lending and calling back a trump. A player should be able to recall a trump lent to the guild and see the rent count drop. Trying to lend a trump again should ask for confirmation and then show the server's refusal message when the limit is reached. Without a test, a regression in the request ids, the count label or the refusal message would go unnoticed. This flow needs end-to-end coverage.

The guild tests stop at the skill panel, and nothing drives the trump-rental view. I mean to script the whole flow from the city. First I open the experience view through the MainView's btn_lilian. Then I press join on entry 5 of its grid, which should open TrumpRentView. With the fake server answering, the server log should contain the opening request 31_26, and the first dump should show the rent count as the TrumpRentView_100 word plus "1/2" and the lent trump (12003, id 2) at Lv.5 in the items list. It should also show no entry 2 under myrents yet. I compare against Game.Word keys rather than literal text for the localized labels so the test does not depend on wording.

Next I press btn_return on the lent item. The server log should then contain 31_24 with id 00000002, and the count should fall to "0/2". Clicking myrents entry 2 should bring up ConfirmView with the TrumpRentView_300 tip. Confirming should send 31_23 for id 00000002. The message layer should then show 出租法宝已达上限. That refusal probably comes from the scripted server's error reply, not from a client-side check, so I assert only the visible message.

The output holds three dumps, so I split on "end dump" and check each step against its own slice. That keeps a label from one step from satisfying an assertion about another. The waits of 0.3 to 0.5 seconds between clicks follow the existing tests. The myrents grid children are named by trump id, so "grid/2" addresses the trump directly.